When the app starts without a connection, or the menu request fails for any other reason, the saved menu is wiped. After a couple of offline launches the flyout has nothing to rebuild from. A failed fetch should leave the last good menu in place so it keeps loading offline. Menu entries of a type the app does not recognise should be left out of the flyout rather than showing up as broken items.

Right now `GetMenuHttp` sets `menuObj` to an empty list before it calls `_RestService.GetMenuAsync()`. If that call fails, the empty list is still there. The code then deletes every stored row whenever `GetAllMenuItems` returns any, and saves nothing. The comment there even admits it: `ReLoadMenuFromDB` finds no rows. The cause is that an empty list means two things at once: "the request failed" and "the server sent nothing". I will start `menuObj` as null and only delete and re-save when it is non-null. A failure then skips the delete and re-save, and `ReLoadMenuFromDB` rebuilds from the stored menu. I prefer this to checking `Count > 0`, because a successful empty response should still clear the menu. I will keep the reload and the navigation that follows it on both paths.

In the flyout-building switch, a type that matches no case falls through and still builds a `FlyoutItem`. Its `route` and `icon` are probably left over from an earlier item or from their starting values. I will add a `default: continue` so those entries are skipped.

Tests should cover three cases. A throwing rest service must leave stored rows untouched and still rebuild the flyout. A successful empty response must clear the menu. An unknown item type must produce no flyout entry.